Several public names in the client classes are misspelled, notably `GenerarArchvioFAA` and the `strCodicud` parameter of `ListaClientesBusqueda`. Sibling classes have similar typos. These names are hard to search for and look careless. Correct the spellings so the identifiers read properly, without changing any behavior or database interaction.

In this client class, the method that generates the FAA file is called `GenerarArchvioFAA`, with the letters "i" and "v" swapped. The city-code argument of `ListaClientesBusqueda` is `strCodicud`, and its value is bound to the `@CODCIU` SqlParameter. Neither spelling carries any meaning, so this is a rename only. The parameter becomes `strCodCiudad`, and the one place it is assigned to `parametro2.Value` has to change with it. The SQL parameter name, its type and its length stay exactly as they are.

Renaming a public static method breaks every caller, so I need to search the solution for `GenerarArchvioFAA` and update each call site, probably in pages or services that export the file. The parameter rename only matters where callers pass named arguments, and I should check for those. The same typos appear in the parallel BRIDEVEL class, along with `TraeAnosRegitrados`, `TraerProductosDiponiblesRuta` and others, so I fix them all together to keep the two namespaces consistent. Nothing changes at runtime; a successful build with no unresolved references is the real test.